The scheduler timeline's shift buttons never become usable. Both start disabled, and when the control loads it can only disable them further. Since a disabled button cannot be clicked, the user can never move the visible window left or right, even when the timeline sits mid-day. Each button should be enabled on load unless the timeline already sits at that edge of the day (start at 00:00 for left, end at 23:59:59 for right).

There is a second problem in the left shift. When it reaches the start of the day, the timeline's end should still be set, so the visible window stays valid.

In the constructor, both timelineShiftLeft and timelineShiftRight are set to disabled. The comment there says the step helpers are the only code that enables them. UserControl_Loaded only sets IsEnabled to false, when Start equals 00:00 or End equals 23:59:59. It never sets true. So nothing can turn a button on: a disabled button raises no Click, so the click handlers and step helpers never run. The buttons stay dead.

The fix is to make Loaded decide both states outright. I'll assign each IsEnabled from the comparison itself: left is enabled when Start is not 00:00, right when End is not 23:59:59. That covers the edge cases in one place. I'd rather do this than start the buttons enabled in the constructor, because the constructor runs before the timeline is known to the view. I'll keep the constructor's disabling and reword its comment and the Loaded summary so they match.

In the left shift there is a branch for when the new Start lands on 00:00 and the old Start's hour is 0. Right now it recomputes tl.Start with a step of Start.Hours, which is 0. As the existing comment notes, that still gives 00:00, so the branch changes nothing useful. Worse, it never assigns tl.End. If tl is a fresh timeline object, End probably stays at its default and the window collapses. I'll make that branch assign tl.End by stepping the current End down by Start.Hours, which is 0 there. The new comment says this mirrors what the right shift does at the day's end; I still need to confirm that against the right shift's code. I also need to check that StepTimeDown with a step of 0 returns End unchanged.

Tests should pin down three things. On load with a mid-day timeline, both buttons are enabled. With Start at 00:00, left is disabled and right follows End. With End at 23:59:59, right is disabled. For the left shift starting from an hour-0 Start, the resulting timeline should have Start at 00:00 and a non-collapsed End.